The quest-target and grouping setup loop in RMScript carries leftover clutter. There is a redundant reset of the constraint list before TryGetValue, which already assigns it. There are single-use locals for the quest indicator flag, the grouping rotation type and the rotate-unit-orientations flag. One block is also indented with tabs where the rest uses spaces. This is a cleanup only: the loop should be easier to read, with identical behavior for every object, constraint and rotation setting.

In this loop, tempConstraintList is set to null right before mQuestTargetConstraints.TryGetValue(areaName, out tempConstraintList). An out parameter is always assigned, and the existing comment already says TryGetValue sets the list to null when there are no constraints. So the reset does nothing, and the later null checks keep working without it. In the object branch, bUseQuestTargetIndicator is initialized to false, then filled from ExternObjGetUseQuestTargetIndicator(i) only inside the objectCount > 0 block, and read once right there. The grouping branch is the same: rotationType and bRotateUnitOrientations are each fetched and passed straight into SetRotationType and SetRotateUnitOrientations. I plan to inline those calls and drop the declarations. Each extern is still called exactly once and in the same order: rotation type before orientations, both after AddToClass. The calls stay inside the objectCount > 0 guard, so nothing is queried for definitions that are registered but never placed. Replacing the tab indentation with spaces makes that block match its neighbours.

I'm not pulling the getters out of the objectCount guard or reordering anything, because that would change which externs run for zero-count entries. I do need to check that none of the removed locals is read later in the file. A related dock-boost file has the same kind of cleanup (an inlined negation and an unused trigger ID), but it is independent of this one. A regression test should check that object and grouping lists, quest-target indicators, class membership, rotation type and orientation flags all come out unchanged for a map that mixes constrained, unconstrained and zero-count entries.